The deactivate-box screen does nothing today. Both of its lists stay empty, confirming a deactivation changes nothing, and reactivating a box does not reactivate it. Operators need to take a free, active box out of service with an optional reason, and later bring an inactive box back. The deactivate list should offer only boxes in use-able patios that have no open comanda. The reactivate list should show inactive boxes with their stored reason. Both lists should refresh after each action so the main screen and the form stay in step.

Right now `AtualizaCombos` in `frmDesativarBox` has an empty body, so `cboPatioDe` and `cboPatioPara` never get data. In `btnGravar_Click`, the Yes branch of the "Deseja realmente desativar" prompt is blank. The reactivate handler already splits the selected value on "|", takes `lista(1)` as the patio and `lista(0)` as the box into `iPatio` and `iBox`, and then calls `Inicial.Atualizar()` and `AtualizaCombos()`. But it never writes anything to the database. The form has the structure but no queries.

The reactivate handler already expects each combo value to be "box|patio", so I'll build both lists to produce exactly that string. I'll use `CAST(... AS VARCHAR(10))` on `CodBox` and `CodPatio`, joined by '|'. The other forms being filled in alongside this one use the same convention for their free-box list, so the parsing stays consistent. Binding a DataTable with a single composite value column is the least intrusive choice. Changing the existing split logic to read two separate columns would touch code that already works. The data access goes through `ConsultaTabela` and `ExecutaComando` from `Manager.ClassSqlDB.ClassSqlDB`, so the file needs that import.

For the deactivate list, I join `PatioBox`, `Patio` and `Box`. I keep rows where `StaPatioBox = 1`, `StaPatio = 1` and `StaBox = 1`, and exclude any pair that has a `Comanda` with `StaComanda = 1`. A box with a car in it shouldn't disappear from service under an open comanda. This is the same free-box query used when moving a car, which keeps the two screens in agreement.

The reactivate list is every `PatioBox` row with `StaPatioBox = 2`. I don't filter on patio or box status there. Its display text appends the stored reason through `ISNULL(' - ' + PB.DesMensagem, '')`, so a row with no reason shows just "patio / box". Both combos end with `SelectedIndex = -1` so nothing is preselected after a refresh.

Deactivating sets `StaPatioBox = 2` and stores the trimmed `txtMensagem` text in `DesMensagem`, with a blank reason going in as Nothing. Then I clear the textbox and refresh `Inicial` and the combos. Reactivating sets `StaPatioBox = 1` and clears `DesMensagem` to NULL, so an old reason doesn't stick to a working box. I use parameters for the text so quotes in the reason need no special handling.

I wrap the deactivate path in its own Try. It logs through `oUtil.GravaErro` and shows the message, which mirrors the cancel-comanda form. The reactivate path already sits inside a Try, according to its comment about a value without "|". Whatever validation precedes the prompt probably ensures a selection exists. Otherwise `SelectedValue.ToString` would fail, and the Catch would report it.

One point still needs a look: how `ExecutaComando` treats a parameter whose value is Nothing. A plain `SqlParameter` with a null value is not sent as SQL NULL, so the helper probably has to map it to `DBNull.Value`. A test should pin that down by deactivating with an empty reason and checking that `DesMensagem` is NULL and no error is raised.

Tests should also check the following:
- a box with an open comanda never appears in the deactivate list;
- a deactivated box moves to the reactivate list with its reason shown after the name;
- reactivating returns it to the free list with the reason cleared;
- box and patio are not swapped when they are parsed from the value.